In the battle reward screen, the local that holds an item's enchant upgrade bonus is a float but is named with the `n` prefix that the codebase uses for integers. Anyone reading the attack-range or max-HP label code could assume the bonus is already truncated. It is not: the float sum is cast to int only in the weapon branch and is left as a float in the default branch. The name should match the type in both places where reward slots are filled, with no change to what the labels show. This matters as part of a wider effort to make variable names say what they hold.

When an equip item fills a reward slot, the code calls ItemManager.instance.GetUpgradedValue with the item and its enchantLevel. The result is stored in a float local called nUpgradeValue. For HAND_LEFT and HAND_RIGHT items, that value is added to fITEM_FIX_ATTACK_MIN and fITEM_FIX_ATTACK_MAX, and each sum is cast to int to build the "{0} ~ {1}" range. For every other sub-kind, it is added to fITEM_FIX_MAX_HP and formatted without a cast. This pattern appears twice, once for the item list and once for the m_rewardItems[nRandomIndex] path.

The problem is only the name. Elsewhere in this file, names like nRandomIndex use `n` for integers and fields like fITEM_FIX_ATTACK_MIN use `f` for floats. Calling a float nUpgradeValue hides why one branch casts and the other does not. A later reader could drop the casts thinking they are redundant, or move them to the wrong place. Renaming it to fUpgradeValue makes the two paths read correctly.

I could change the type to int instead so it fits the old name, but that would alter behaviour. The HP label would lose its fractional part, and the attack values would be rounded at a different point. The goal is clarity without any visible change, so the rename is the right tool. I am also not pulling the duplicated block into a helper here. That would widen the change beyond naming, and the two sites read their item differently.

Both declarations and every use in the two switch statements need updating together, or the code will not compile. The scope is local to each block, so nothing outside this file refers to these names. Related renames in other UI classes follow the same idea: labelNExp becomes labelScore, sprClosed becomes elapsed, and cashPrice becomes checkedCount. This file is one part of that sweep.

There is no behaviour to test beyond a successful compile. If a check is wanted, it should confirm that a reward slot for an enchanted weapon still shows the same integer min~max range as before. An armour item should still show the same max-HP text, including any fraction produced by the float addition.